Monster tuning numbers such as speeds, windups, damage, cooldowns and leave durations are hard-coded as bare literals across the brain classes. That makes balancing hard and error-prone. I want them gathered in one shared place so they can be read and adjusted consistently. Behaviour should stay identical.

In MonsterBrain the walk-away logic gives up after a literal 20 seconds, set when _leaveUntil is assigned. The guard on which kinds may leave compares (byte)Kind against 0 instead of naming the kind. The spawn path also calls SetState((byte)0) with a cast that is probably redundant. The other brains (naga, witch, fairy) have the same problem with literal windups, ranges and cooldowns, and those are being moved to MonsterRules at the same time. So the leave timeout should come from MonsterRules.LeaveMaxSeconds. The value must stay 20 so behaviour does not change.

I'm replacing (byte)Kind == 0 with Kind == MonsterKind.Pig. This assumes Pig is the zero member of the enum, and I still need to check that before relying on it. Dropping the cast in SetState(0) only works if 0 still resolves to the byte overload, so that needs a compile check. A test should confirm that a Pig never starts a walk-away and that a leave ends after 20 seconds.